The PortalJump power-up info text lists six levels, but only the first four have a value, so Level 5 and Level 6 show 0 uses. Players see wrong numbers for the higher upgrade levels. Every level should show a sensible, increasing number of teleports.

In the PortalJump case, the power-up info code sets values[0] through values[3] to 1, 2, 3 and 4. It never assigns values[4] or values[5]. The string.Format call for the info text probably refers to all six slots the way the case above it does, so levels 5 and 6 come out as 0. A comment in the code even admits this. The fix is to give those two slots values that keep the one-per-level pattern, 5 and 6, and to drop the comment since it will no longer be true.

I could build the values from a loop or formula, but the other cases assign each slot directly. Keeping this case the same way is more consistent and makes it easy to tune one level later. I still need to check that whatever actually applies the teleport count in gameplay uses the same per-level numbers. I also need to check the rest of the format string, which the change doesn't touch. A test should confirm that the PortalJump info shows 5 for level 5 and 6 for level 6, and that no level shows 0.